The local names in the Lite loading screen's draw code are hard to read and don't match the rest of the codebase. The text scale is `lResolutionScale` and the panel size is `h` and `w`. The text origin is `baselineSrceenOffset`, which is misspelled and wrongly suggests a screen offset. The loading screen in the full Vision_Android project already uses names like `textOrigin`. I'd like clear, consistent names here so the two versions read alike and the layout maths is easier to follow. What appears on screen must not change at all.

The draw path for the loading screen does three things. It picks a text scale from `DisplayUtils.VerticalResolutionDifferential`, halving the scale when that differential is 1.5 or more. It measures "LOADING" at that scale and centres it in the viewport. It then sizes a background panel at 0.625 of the vertical differential and 0.66666 of the horizontal differential, and centres the panel on the text's top edge. The text is drawn with an origin half a `LineSpacing` high, which lifts it onto the panel's middle. The logic is fine. The names are the problem: `lResolutionScale` carries an odd prefix, `dimenTextSize` is unclear, and `h` and `w` say almost nothing.

The worst of these is `baselineSrceenOffset`. It is misspelled, and it describes the wrong thing. The value goes into `DrawString` as the origin argument, so it is an offset within the text itself, not a screen offset. Calling it `textOrigin` says what the code does, and the comment above it already explains the half-line lift. I'll rename the scale to `scale`, the measured size to `textSize`, and the panel dimensions to `height` and `width`. These are the names the matching loading code in Vision_Android is moving to, so the Lite and full projects line up and any future fix can be copied across easily. Before settling on `scale`, I need to check that no field or other local in this class is already called `scale`. A local with that name could shadow a field without any warning, or clash with another local and fail to build.

I could pull the shared layout into a helper used by both projects. That is a bigger change with more risk. For now a rename that leaves the maths alone is enough to make the two copies easy to compare.

Nothing about behaviour should move. The 1.5 threshold stays, and so do the 0.5 and 1 multipliers and the 0.625 and 0.66666 panel factors. The `(float)` casts and the `Convert.ToInt32` rounding of the panel rectangle stay. The integer division in `gameFont.LineSpacing / 2` also stays, so an odd line spacing still truncates just as it does now. Each rename has to cover every use, including the `DrawString` call that takes both the origin and the scale. The colour values and `TransitionAlpha` fading are not affected.

The same cleanup reaches other screens. In Vision_Android's loading code, `verticalDifferential` and `horizontalDifferential` become `height` and `width`. The level-complete screen's `mViewPort` becomes `mViewport`. In the Lite info screen, the four `InfoTextPosition` fields take the `m` prefix used by the other members. Each of these is a plain rename that touches every reference in its file. Other files change as well, and I'll have to read them the same way to be sure nothing slips through.

To check this, the project must build cleanly with no leftover references to the old names. The loading screen should then look exactly as it did at a differential below 1.5 and at one of 1.5 or more: same text position, size and colour fade, and same panel rectangle. Comparing screenshots on one or two resolutions before and after is the most direct way to confirm the rename changed nothing visible.